When the admin relogin cookie holds data that cannot be decrypted, for example because it is corrupted or was written under a different key, the page throws an unhandled error. It should instead be treated as a failed relogin, so the page keeps working.

Right now the method reads the "adminserveraccount" cookie and passes it to Security.AESDecrypt. It then re-encrypts the result with the current time appended, using AESEncrypt. Both calls sit before the try block. The try only covers the Http.Request to login.ashx and the handling of its reply. If decryption throws, which is probably what happens on bad Base64 or bad padding, nothing catches it and the request fails. The same pattern appears in the user-side pages that read "userserveraccount". Those need the same fix.

I could wrap the decryption in its own try, or add a non-throwing decrypt helper. But the existing catch already means "relogin did not happen", and on the user side it already absorbs timeouts and int.Parse failures. So the simplest fix is to move both statements inside the try. That scopes accountData and reloginData to the try block, so I need to check that nothing after the block uses them. A test should set a garbage cookie value and expect the same outcome as a refused relogin, with no exception. A valid cookie should still relogin as before.